Several effects in the Zenlania runner borrow unrelated tuning constants for their own numbers. The weapon size floor, the slash arc's width taper, the radial burst's spark count and the cursed-orb pulse each depend on a constant named for something else. Tweaking how far the radial travels, how long slices or radials live, or how many arc segments are drawn then quietly changes those other effects too. Each effect should keep its current look but stop changing when those unrelated values are retuned.

Right now `Size` clamps the attack-area width with `Mathf.Max(RadialTravel, ...)`, while its doc comment promises a floor of 0.3. The arc-drawing loop raises its sine taper to the power `SliceLife`. The radial effect passes `ArcSegs` as the spark count, and its comment says that reuse means 16. The cursed-orb pulse centres on `RadialLife`, and the comment below it says the scale swings between 0.30 and 0.60. So each of these numbers reads a constant meant for a different purpose, probably because the values happened to match when the code was written. That coupling is the bug. Changing a radial's travel distance or lifetime, a slice's lifetime or the arc's segment count also shifts the size floor, the swish shape, the spark count or the orb pulse, and nothing in those constants' names warns you.

I am going to put each effect's own value inline: 0.3 for the size floor, 0.8 for the taper exponent, 16 sparks, and 0.45 as the pulse centre. With the ±0.15 sine term, that centre gives exactly the 0.30–0.60 range the comment describes. The other way would be to add a dedicated named constant for each, but every value is used at one site only and the comments next to three of them already state the numbers. Literals keep the meaning local. The comment about spark reuse becomes wrong once the count stands alone, so it goes. The shared constants stay as they are for their real uses.

I need to check that the constants being replaced really equal these literals today, so nothing changes visually. The size comment and the pulse-range comment back up 0.3 and 0.45, and the spark comment backs up 16. For the taper exponent I should confirm `SliceLife` before assuming 0.8 matches. A useful check is to change `ArcSegs`, `RadialLife`, `RadialTravel` and `SliceLife` and confirm that the size floor, the spark count, the orb pulse range and the taper stay the same.